The platform navigation diagnostics name their counters and timing metrics inconsistently, which makes captured reports hard to read and compare. The autopilot's own path request is logged as "Primary". I want a consistent naming scheme so autopilot, graph-build and probe figures group clearly by subsystem.

In this file, when shouldRequestPath is true, the code records a submitted path request of kind PlatformNavigationPathRequestKind.Primary. It wraps the platform pathfinder call in a Measure scope using PlatformNavigationMetricKind.PrimaryRequest, and then calls RecordPathResult with the Primary kind again. "Primary" says nothing about who issues the request. The rest of the diagnostics are moving to subsystem-prefixed names: AutoPilotRouteCacheHit, AutoPilotRouteEvaluation, PlayerGraphBuild and SharedGraphBuild, plus probe names like ProbeEdgeScan. So this request becomes AutoPilot, with the metric AutoPilotPathRequest.

I only rename identifiers. The request logic, the final-argument comment, the ref lastPlatformPathResult handling and the failure-reason bookkeeping stay as they are. The submitted call and the result call must use the same kind, or the per-kind submit and result counts will no longer pair up. The enum definitions and any report labels need the same renames, and I still need to check for other references to Primary or PrimaryRequest. A test should check that one autopilot request bumps both the submitted and result entries under AutoPilot, and times under AutoPilotPathRequest.